Several game test classes each carry their own private copy of the same small helpers: holding a movement direction for a time and letting go, reading the text typer's active line, clicking through open windows, and checking that a scene is active and done loading. Some tests also spell out the press/wait/release sequence inline. The copies are identical, so any fix or timing change has to be made in several places, and they can drift apart. I want one shared version of each helper that every test uses, with no change to what the tests check.

Today DoorsTests defines, besides Text and Read, four private statics: Line, which reads activeText from the ScTextTyper named textTyper; In, which compares the active scene name and checks the SceneIsLoading controller stat; Walk, which presses Player/Movement in a direction, waits, and releases; and ClickAway, which calls ScBtnSelectAnywhere.ClickAction up to four times while ScUIManager has a current window. WorldLayoutTests already has private Line and ClickAway that match these. Day already exposes an In that other tests call, such as Day.In("Cine_PirateStickUp"). A combat test class has its own private Walk and also writes out a mouse/press/release fire sequence inline. A pirate test and WorldJobsTests both spell out the press/wait/release movement steps by hand.

The cause is that these helpers are copied from class to class instead of shared. Nothing is broken yet, but one timing tweak to Walk or one change to how the typer line is read would have to be repeated everywhere, and a missed copy would leave tests behaving differently without anyone noticing.

My plan is to pick one home for each helper rather than start a new utility class. WorldJobsTests already holds Click, which DoorsTests calls, and it walks the player inline, so Walk goes there as an internal static with a short comment. Line and ClickAway already live in WorldLayoutTests, so I change them from private to internal and point DoorsTests at them. For In, I use Day.In, which the pirate test already calls. I still need to check that Day.In does the same thing as the DoorsTests copy: active scene name equal, and SceneIsLoading false. If it only compares the name, the waits on RoomYourRoom, DeckYourDeck and RoomCryogen could pass while a scene is still loading. Read in DoorsTests stays local because only that class uses it. It now calls WorldJobsTests.Click, then WorldLayoutTests.Line and ClickAway.

WorldLayoutTests.Line takes a GameRun that it never uses, while the DoorsTests version takes nothing. I keep the parameter and pass run at each call site rather than change WorldLayoutTests' existing callers. Walk keeps its exact order of press, run.Wait(seconds), then release. Every call passes the same direction strings and durations as before: "0,1" for 0.5, "1,0" for 0.78, "0,-1" for 1 in Doors; "1,0" for 1 in WorldJobsTests; "0,1" for 0.6 for the lookout. So player positions and timings should not change.

In the combat class I remove its private Walk and call WorldJobsTests.Walk. I also replace its inline mouse-over-Enemy plus primary-action click with a Fire(run, "Enemy") call. I need to confirm that Fire exists in that class, or add it, and that it keeps the same waits: 0.2 after the mouse move and 0.1 while the button is held. The projectile assertion waits only 1 second, so a slower click could make it flaky. Health and Equip stay where they are.

No new tests are needed, since this is a refactor. The existing DoorsTests, WorldLayoutTests, WorldJobsTests, combat and pirate tests should pass unchanged. That means the same expected lines (confirm_recharge_enter, crew_quarters_closed, the museum texts), the same scene transitions, the door recorded as DoorYourRoom, and the credits and inventory checks after buying item_007. If any of them fails, the shared helper has drifted from the copy it replaced.